When a 330 transmitter command goes out as two frames, the second reply is not actually waited for. The code takes whatever answer is still sitting in the 9600-baud port buffer from the first frame. The second frame's own answer should be read, or nothing at all. Sensor references should also resolve unambiguously to the 330 sensor definition.

Today, after the first frame succeeds and Command2 is non-empty, the code calls OpenAndSendTo_RS232_9600Comport(Command2, false) without first clearing FormCommunication.AnswerFrom_9600_Port. The wait loop that follows (TryCount = 20) ends at once if the first answer is still in that buffer, so the second answer is taken from the first frame. The comment above that spot admits as much. The simplest fix is to empty AnswerFrom_9600_Port just before sending the second frame. Remembering the first answer and waiting for it to change would break when both frames get identical replies. With the buffer cleared, a missing second reply probably runs the loop out instead of quietly reusing the stale text. The outdated comment goes.

Separately, I qualify Sensor as _330.Sensor for the MyCompleteSensor field and the APISensor built from My330.SensorType. The other forms get the same treatment, probably because another Sensor type is now visible and the bare name would be ambiguous. A test should send a two-frame command with different replies and check that the second reply is the one used. It should also check that a silent second frame is not read as the first answer.